Opening a deeplink currently still navigates when NavigationService.CanNavigate reports that navigation to the target view model is not allowed. The result is ignored. A refused CanNavigate should quietly stop the deeplink, so users don't reach screens they shouldn't. The behaviour should be documented alongside the other silent-failure cases.

In NavigateTo, after the deeplink is parsed and LookupService.ResolveDeeplink gives the view model type, the code calls NavigationService.CanNavigate(viewModelType).Result and stores it in canNavigate. From what I can see, nothing then acts on it before the AppSettings.AppReady polling, which runs in 100 ms steps for up to 5000 ms. So a refused navigation still goes ahead. The fix is to return early when canNavigate is false. That matches how a null parse result or an unregistered key already end without navigating. Checking before the polling also means a refused link never waits on AppReady.

I could throw, but everything inside the try is swallowed anyway, so an early return is cleaner. I'll extend the header comment to list the refused CanNavigate case. The blocking .Result stays as it is; probably worth a separate look. A test should mock CanNavigate to return false and assert that no navigation happens. Another test with true should confirm navigation still proceeds once AppReady is set.